Running the ledger under Mono, several things in the main window break. Clicking a column header to sort throws instead of sorting. Inserting a column while a balance cell is being edited fails, and a typed balance is kept as text instead of a number. The advisor comments, when opened in their own window, lose their colours, bold text and bullet characters. At start, the welcome guide takes the place of reopening the last table. The "don't show again" choice is forgotten between runs. Welcome opened from the Help menu closes by itself for anyone who has used the app before. All of these should behave as they do on Windows.

Today getAdvisorComments returns rtxtAdvisor.Rtf. Under Mono, the RichTextBox re-exports that RTF badly. The bullet comes back as \'2022, and the colours set by AdvisorRtfBuilder are gone. The popup therefore shows a washed-out copy. The RTF the builder produced is already in hand when the analysis runs, so I keep it in a field as it is assigned to the box. getAdvisorComments returns that field while the box has text, and falls back to the box's own Rtf when it is empty. I should still check what the catch path leaves in the box, since the stored string would be out of date there. The popup form also has to force its RichTextBox handle before setting Rtf, because Mono drops colours that are set before the window exists.

Header sorting fails because Mono's automatic sort parses the formatted currency text, such as "¤3,250.40", and throws. I don't want to fight the formatting, so each column in both grids is switched to Programmatic sort mode, including columns added later through ColumnAdded. The header click then sorts with my own comparer. It converts each cell to a string in the current culture. If both sides parse with double.TryParse under NumberStyles.Any, it compares them as numbers; otherwise it compares them as culture text. The new row always stays last, clicks alternate between ascending and descending, and only the clicked column shows a sort glyph. This is hooked up where both grids are formatted.

insertColumnAtSelectedCell currently builds its own column typed as double with a C2 format. Under Mono that leaves typed values as strings, and an open editor makes things worse. So before inserting I commit any edit. Mono commits even an untouched cell and then cannot parse its currency text, so if EndEdit fails I cancel and end the edit rather than raise an error. The new column is then inserted as a plain text column, and FormatDgv1a styles it like the rest. A CellEndEdit handler turns a typed string into a double for any column from nNumFreezeCols on, when it parses. The code that builds the DataTable also has to treat "" left by an editor as DBNull, the same as null.

At start, timer1_Tick shows the welcome in place of opening lastTable. I make it wait while timer2, the splash and fade-in, is still running. Then it opens the last table if there is one, and afterwards shows the welcome if blaunchGuide is set. Introduction closes on its own whenever lastTable is non-empty. That is right at start, but not when the user picks Welcome from the Help menu, so the dialog needs to know where it was opened from. After it closes, blaunchGuide takes bOpenAgain only if nWhatToDo is 0 or more, meaning Continue was chosen. That choice has to survive a restart. The settings file gets a showWelcome line after lastTable, which must stay the fifth line, and loading reads it only when there are more than five lines.

Separately, a cloned column in the report code keeps its template's DisplayIndex under Mono, so it needs moving to the end.

Tests should pin down several things. A header click leaves the grid's balances and the report's trend column in ascending order. A column inserted during an edit takes an edited balance and saves it. The advisor popup's text equals the box's text, still contains "•", starts in the summary's blue, and has at least one bold line. A snapshot column's DisplayIndex matches its index. The settings file contains "lastTable=" followed by the path and a line break, instead of ending with it.